The map's centre properties are named backwards. CenterLatitude holds the midpoint of EastBound and WestBound, which is a longitude, and CenterLongitude holds the midpoint of NorthBound and SouthBound, which is a latitude. The scaling maths only works because it takes the cosine of "CenterLongitude". Anyone who reads these properties by name gets the wrong axis, and the horizontal factor looks like a bug when it is not. The names should match what the values mean, with no change to the scale, the projection factors, or the layout of stored or exchanged map parameters.

Right now the bounds setup computes CenterLatitude as (EastBound + WestBound) / 2 and CenterLongitude as (NorthBound + SouthBound) / 2. It then takes the cosine of CenterLongitude for StepX, for width, and for the Mercator and ScaleDistance heights. The numbers are correct, because the value under the name CenterLongitude really is the north-south midpoint. The names are swapped, and the comments already talk about "the centre latitude". The same swap shows up in MapsAddFunc and in the routine that derives StepY and StepX from DrawFlags.

I could swap only the two formulas and leave every cosine reading CenterLongitude. That would make StepX the cosine of a longitude, which breaks the scale, so I won't do it. Instead I swap the names at each assignment and use the centre latitude wherever a cosine is taken. Every value then stays exactly what it was, and only its label changes. I'll also fix the doc comment on the scale routine and the comment about ADistance replacing the cosine, so they name the latitude.

The serialized parameters are the easy thing to get wrong. The writer currently puts CenterLatitude and then CenterLongitude into consecutive slots after SouthBound. Under the old names, that means the east-west midpoint comes first and the north-south midpoint second. To keep the layout, the writer must now emit CenterLongitude first and CenterLatitude second. Each of the four reader blocks must read them in that same order. The offsets don't change, so the byte layout and existing data stay the same. Any other code that reads these two properties by name, such as display code or callers outside these files, still needs a look. Such code probably expects the old, wrong meaning and would now get the other axis.

A test should use bounds that are not symmetric, so the two midpoints differ. It should check that CenterLatitude equals (NorthBound + SouthBound) / 2 and that CenterLongitude equals (EastBound + WestBound) / 2. It should check that StepX equals the cosine of the north-south midpoint. It should write the parameters and read them back, confirming both centres survive the round trip in the same slots as before.